In the dialog that lists units with their dates as a tree of tick boxes, ticking a unit with the space key should tick every date under it, and unticking it should clear them all. Keyboard users should get the same result as mouse users.

The tree's check handling probably spreads a unit's tick to its date nodes only when the tick comes from a mouse click. It may test the event's action for a mouse source, or ignore anything that is not one. A space-key tick then changes only the unit node, and the dates keep their old state. I would rather widen that condition to cover keyboard ticks than add a separate key handler. That way both sources share one path, and the programmatic ticks of the children still count as non-user changes and do not echo back up to the parent. Whether that guard holds after the change needs a look, so that children set in code do not recurse.

The test selects the unit in the tree, which it finds by name, and presses space twice. After the first press it asserts that the unit and all its dates are ticked. After the second it asserts that none are. The key press goes through a shared helper that calls the tree's protected OnKeyDown with Keys.Space, which behaves like a real key press without a visible window. The existing collapse and expand checks then run after this, starting from the same unticked state.